When diagnoses are mapped onto a procedure charge, three things go wrong. First, a slot that already holds only an ICD-10 code, with no ICD-9 code, is dropped from the rebuilt list without any notice. Second, when one ICD-9 code has several mappings and more than one of them overflows, the "will be missing from the charge" prompt shows the same last mapping for every overflowed entry. Third, codes without a description never appear in that prompt's list. Users need every diagnosis kept or clearly listed as missing before they agree to the charge.

Right now the loop over ICDItems only handles slots that have an ICD-9 code. For each mapping it fills one shared newICdItem and passes it to AddToEmptySlot. As the existing comment says, that works for placed items only because AddToEmptySlot copies the fields. noSpaceICDItems, however, stores the reference itself, so every overflowed entry points to the same object, and that object holds whatever the last mapping wrote into it. The fix is to create a fresh ICDItem at the top of each pass through the while (mappings.Count > 0) loop. I could instead copy the item when adding it to noSpaceICDItems. But a fresh item per mapping is simpler and does not depend on AddToEmptySlot continuing to copy. The stale comment needs to change to match.

A slot with an ICD10_Id and no ICD-9 code currently falls through every branch and vanishes. I'll add an else-if branch for a non-empty ICD10_Id. It builds a new item carrying the ICD-10 id and description, tries AddToEmptySlot against sourceICDItems, and on failure adds the item to noSpaceICDItems like every other overflow. These items keep their relative order, but they may land after mapped items that took slots earlier.

The message builder has two bugs. It uses += on displayLine, so the ICD10 line would carry the ICD9 text with it. It also appends the code line only inside the description check, so a code with no description shows nothing. I'll assign displayLine instead of appending, and always append the padded code line, adding the description only when there is one. One edge case needs a look later: the new ICD-10-only items never set ICD9_Id, and the check compares against string.Empty. If the property defaults to null rather than empty, the ICD9 line would print with a blank code. The ICDItem defaults still need checking.

Tests should cover four cases. An ICD-9 code with several mappings, where two or more overflow, should list each distinct mapping. An ICD-10-only slot should survive the remap, and should be listed when there is no room. Codes without descriptions should still show up in the prompt. An item with both codes should show two separate lines, with no repeated ICD9 text.